After walking into a map exit and changing scene, the hero reappears once the transition finishes but his name label over his head stays missing. The hero should show again in the new scene together with his name, as he does before the scene change.

When the scene transition ends, playOver sets GlobalVar.player.avatar active again and then handles the mount animation. Activating the avatar GameObject is probably not enough to restore the name label. Its visibility seems to be decided separately by the player's visibility logic, and nothing reruns that logic after the scene push. So the avatar comes back without "Thing/100001/name/Label". I'll call GlobalVar.player.checkVisibile() right after the SetActive(true) in playOver. That reuses the existing visibility decision instead of reactivating the label by hand, which could disagree with whatever rules checkVisibile applies. It also has to run before the mount branch, so it works whether or not there is mountsData.

In the HUD test WalkingIntoAnExitChangesTheScene, I'll extend the scenario. After RunUntil confirms avatar.activeSelf, it should also assert that Taps.Find("Thing/100001/name/Label") is not null. That pins down the name coming back, not just the avatar. The test's comment needs updating to match.